Across the KitFlow source files, the using directives have piled up with imports and aliases that nothing references any more. That clutters every file header, produces unused-import warnings, and makes the real dependencies hard to see. Trim each file down to the imports it actually uses, with no change in behaviour.

The header of this file pulls in HTTP, cryptography, WMI, tasks, WPF controls, WebView2, System.Text.Json, the Corel VGCore interop, and a long list of aliases such as Application, Button, Clipboard, ComboBox, MessageBox, Point, Question and WinForms. I have to check the body of this partial class before I take any of them out. If, as I expect, it only needs System, System.Collections.Generic and System.Windows.Markup, then those three stay and the rest go. The aliases matter most here. They exist to settle clashes between WPF and WinForms or Corel types, so each one can go only when nothing in the file uses that short name.

I am not deleting these by hand guesswork. I am trimming imports per file, because a partial class split across several files needs its own imports in each file. Dropping a namespace here could break a sibling file only if that file relied on a global using, and that still needs a look. The same pass covers the other KitFlow files, including unused System.Linq, Clipper2Lib and Corel imports. The real test is a clean build with no new errors. Because only using directives change, runtime behaviour should stay identical, so the existing tests should pass unchanged.